When a unit enters this FSM state, its velocity ignores the configured speed. The vector is always one unit long along the facing, so buffs and `args.Speed` have no effect. The velocity should follow the facing and scale with the computed speed, in hundredths of a unit.

Right now `_ComputeArrivalVelocity` multiplies `Context.transform.forward` by `speed / 100f` and then normalizes the result. Normalizing throws the magnitude away, so `m_vSpeed` always has length one, whatever `m_speed` is. The comment at the call site even says the vector is unit-length because normalize drops the speed. That matches what the code does but not what was intended: `m_speed` is built from `buffEfID` plus `args.Speed` specifically so it can vary.

The fix is to swap the order. I normalize the facing first, then scale by `speed / 100f`. Forward is probably already unit length, but normalizing it keeps the direction clean before the magnitude is applied. One edge case: a zero speed still gives a zero vector, as it did before, since Unity normalizes a zero vector to zero, so whatever consumes `m_vSpeed` may need a look. I also update the call-site comment to describe the scaling. A test should check that the magnitude of `m_vSpeed` equals `m_speed / 100`, pointing along forward.